The Texas seat-position view and the training quiz panel break or do pointless work when prefab children are not named with numeric suffixes. Binding should rely only on the named nodes the views actually use, not guess slot names or counts.

In Widget_TexasSeatPosVw, the view loops over Widget_SeatOperationN and Widget_TexasChipN. It picks 5 or 9 slots depending on whether the object's name contains "5", and throws away every result. Panel_TxExaminationsVw does the same for Toggle0..2/Label. XToggleGroup.GetToggle has a fallback that calls transform.GetChild(index), discards it and re-hooks. None of these feed anything. They only add ways to fail. A miss in FindInChild probably yields null and then throws in GetComponent, and GetChild throws past the child count. The name-based count is fragile in any case.

I'll delete these lookups rather than fix the naming guesses, because nothing reads their output. GetToggle keeps returning null for an out-of-range index after HookToggles. The training test addresses toggles by position as ToggleGroup/Toggle[n], probably because the toggles share a name. It should still pin down that picking each answer and reading Toggle[1]/Label works.